When a brand-new user is created during backend synchronization, the user's creation date is not set to the moment of creation. Because of this, the daily bonus does not begin on the player's first day. The creation date should reflect the actual creation time so that the daily bonus cycle starts correctly.

The backend test synchronizes a fresh account through the World object from the context and checks the populated user's id, the grid items and the versioning flags. Nothing checks the user's createdOn value. The daily bonus probably counts days from createdOn, so a new user with a missing, zero or stale timestamp starts the cycle on the wrong day. The fix belongs where a new user record is built or parsed. That code sits in other files and still needs a look. It should stamp createdOn from the execution clock and not from some fixed or default value, so that it matches what DateTimeHelper.ExecutionTime returns.

For the test, an exact equality is fragile, because a little time passes between creation and the assertion. I convert the stored long back through DateTimeHelper.GetDateTime and assert that ExecutionTime minus it is below one minute. This also fails if createdOn is a zero or epoch default, since that difference would be huge. It does not catch a timestamp set in the future, though, which may be acceptable here.